In the loan events grid's row header handler, the local names do not say what they hold. The row's ItemEmprestimoVO is called `task`, which suggests a to-do item rather than a loan item. The entry found in the list of expanded rows is called `numeroinformado`, which reads as "number entered" even though it is an expanded-row match. Anyone reading the expand/collapse logic has to work this out again. The variables should have names that match their meaning. Behaviour must stay the same, and the comments should use the new names. Similar naming cleanups are happening across the Protocolo module's views.

`dgEventosEmprestimo_LoadedRowHeaderPresenter` casts `e.Row.DataItem` to ItemEmprestimoVO and stores it in `task`. It then looks in `_btnLista` for an entry with the same NumeroFormatado and DataEvento and stores the first match in `numeroinformado`. If the item has HasFilho, the handler builds a ToggleButton. The button's IsChecked is bound two-way to the item's IsExpanded, and the row goes in its Tag. Later, when a child is a ToggleButton, the handler checks it if both the item's NumeroFormatado and the `_btnLista` match are non-null. Nothing here is broken. The names just mislead: `task` is not a task, and `numeroinformado` is a previously expanded item, not a number.

I'll rename `task` to `itemEmprestimo` and `numeroinformado` to `itemExpandido`. These names say what each value is. `itemExpandido` also makes the later condition read as "this row was expanded before." I could add more comments and keep the old names, but the comment above the `_btnLista` lookup already explains the match. Once the names say it, the code no longer depends on that explanation. The comment on the two-way binding still mentions `task.IsExpanded`, so I'll update it to the new name so it doesn't point at a variable that no longer exists.

The renames are limited to this method, so nothing outside it needs to change. The binding source object and the binding path "IsExpanded" stay the same, and so does the `_btnLista` predicate, the null checks and the `tgbt.IsChecked = true` assignment. One thing stays as it is: the cast uses `as`, so a null DataItem or one of another type would still make the `_btnLista` lookup or the HasFilho access throw. The same would have happened before, and I'm not changing that in a rename-only pass.

A test, if this view had one, would load the grid with an item that has HasFilho. That item should already appear in `_btnLista` with the same NumeroFormatado and DataEvento. The test would then check two things: the header toggle comes up checked, and flipping it changes the item's IsExpanded. A second item with no match in `_btnLista` should come up unchecked. Checking both cases after the rename confirms the behaviour didn't move.